Admin pages compare the result of reading the autoid page parameter against a bare -100 to detect a missing or unreadable id. The same magic number is repeated in many pages and must agree with what the reader returns. It should be one named shared value, so these checks cannot drift apart.

In this pickup-place admin page, both the bind path and btnAdd_Click call base.GetPageParamsAndToInt("autoid") and compare the result with a literal -100. The comment says the save handler tests for the same number. The load path only fetches the PickUpPlace through GetPickUpPlace when the id is not -100, and the add handler builds the model only in that case. Many other admin pages carry the same literal in "!= -100" checks, or in "== -100" checks before PageParamReadErrorTip. If the sentinel ever changed, each copy would need editing by hand.

I mean to compare against PageParamReadErrorParams, which is probably defined in the shared base page next to GetPageParamsAndToInt. I need to check that it equals -100, so the behavior stays the same. The literal should go everywhere, including the Product page, where the value comes from Util.ChangeStrToInt and not from the base reader. That spot needs a look to confirm it also yields -100. A test should check that a missing autoid still skips loading and saving.